The sub-package updater checks the online MD5 list before it has been downloaded, so it often treats the download as failed or as empty. Retries of the MD5 download can get stuck. The platform name is always "IOS", so other platforms fetch the wrong resources. The update should run correctly on every platform.

In the MD5 coroutine I start the request with uwr.SendWebRequest() but never yield on it. The very next lines check uwr.result and read downloadHandler.text while the request is almost certainly still in flight. So the error branch can fire or be skipped for the wrong reason, and InitOnlineMd5Dic can receive empty text. Yielding on SendWebRequest lets the coroutine wait for completion before the checks run. That is simpler than polling isDone each frame with the WaitForUpdate object that is already created there. The flag isStartDownloadMD5 also never gets cleared. Presumably it guards against starting the download twice, so a later attempt would be blocked. I reset it on both the error path and the success path, next to isUpdateIniting, before DownloadFirstAb is called.

GetPlatFormName returns a hardcoded "IOS". I return CurrentPlatform instead. I still need to confirm where CurrentPlatform is set and that its values match the server folder names. A test should cover three things: the MD5 dictionary fills only after a successful download, the failure path still calls DownloadFirstAb with the flag cleared, and the platform name follows the build target.